The video trigger channel still looks up its camera sync signal through the old analog-signal model and its getter methods. Since the signal classes are being replaced, it has to build the camera header and code from the new signal model, or camera recording breaks.

In VideoTriggerChannel's setup, the code finds the signal for cameraId and casts it to AnalogSignal2. It then calls GetCameraName, GetTimeBase and GetCameraCode to fill the $PDA_Camera and $PDA_Tbase header lines and CameraCode. Elsewhere the project is moving to the SignalBase/ModuleBase hierarchy. There, camera signals are CameraChannel objects that expose Camera as a property, as FileChannel.AppendDescription and CamConnection now use. If this cast keeps pointing at the old type, it probably either fails to compile or always yields null. Every video trigger would then throw the "Invalid camera synchronization signal" exception.

So I cast to CameraChannel. The null check and the throw stay as they are, so a missing or non-camera signal still fails early. The camera name and the code both come from camera.Camera, because the new type has one camera identifier rather than separate name and code getters. The timebase is still divided by 1e7 and formatted with RecordingFile.numberFormat. A test should check the header text, the CameraCode value, and the exception for a non-camera signal.